ModifyFlag has grown into a mix of overlapping members, such as NoModify next to None, plus several ad hoc combinations, so call sites disagree about how to say "this stub is not being changed". The sample parameter-group code still marks its stubs and initialised parameter details with NoModify. It should use the same single "no change" value as the rest of the codebase, so that save and validation logic has one meaning to check.

In this file, three places build parameter-group stubs that are not meant to be saved as changes, and all of them set ModifyFlag.NoModify. The first is the stub that gets its details from SampleParameters.InitParameterGroupDetails, and that call also receives NoModify, so the child parameters probably inherit it. The other two are lParameterGroupStub and lDefaultParameterGroupStub, built from the sequence record and the DTO. For the default stub, CustomMapper.Map runs after the flag is set, so I need to confirm that the mapper does not overwrite ModifyFlag.

ModifyFlag.None already exists and elsewhere is taking over the "no change" role. For example, CheckParameterGroupVersion now lists None among the flags that do not require a parameter profile version. So I'll switch these sites to None rather than keep NoModify as an alias. Keeping both would leave two spellings of one intent, and checks that compare against only one of them would quietly miss the other. NoModify is probably being dropped from the enum, and any remaining uses will need a look.

Before committing, I need to check that downstream save logic treats None exactly the way it treated NoModify, and that InitParameterGroupDetails has no branch keyed on NoModify specifically.

A test should pin down three things. All three stubs from these paths carry None. The parameters returned by InitParameterGroupDetails carry the flag they were given. And a stub flagged None passes CheckParameterGroupVersion even when ParameterProfileVersion is empty.